The text editor controls expose more options than we want to keep supporting. These are left-side buttons, caret-to-start and caret-to-end focus behaviour, a calendar-only date picker mode, and a separate currency editor kind. Each one adds rendering and client-type branches that must be maintained. Narrow the public surface to the options we intend to keep, without renumbering the ones that remain.

Right now ButtonDisplay has None, OnRight and OnLeft. The renderer calls RenderButtons twice, once with OnLeft before the input and once with OnRight after it, and compares each button's display setting against the side passed in. The selection enum offers CaretToBeginning and CaretToEnd next to NotSet and SelectAll. DatePickerEditMode has a CalendarOnly value. The internal EditType class names Text and Currency, and the client type lookup maps Currency to its own editor type name. I am dropping the values we no longer want, not keeping them as deprecated aliases, so the remaining surface stays small. I keep the numeric values of the survivors: OnRight stays 1, SelectAll stays 1, and Percent stays 6 even though 5 is now a gap. That keeps persisted state and client code that reads the numbers consistent.

With OnLeft gone, RenderButtons no longer needs a side parameter. It compares directly against OnRight and is called only after the input. The empty TextEditorRenderer constructor can go too. EditType.Text can go because 0 already falls to the default branch that returns TextEditorTypeName. An _editType of 5 will now fall there as well, so any code that still sets 5 needs a look. Markup or code that references the removed members will stop compiling, so samples and designers that use them probably need updating. Tests should check that buttons render only after the input, that the numeric values of the remaining members are unchanged, and that the client type lookup still returns the right name for each remaining kind.